Two things on the pages are off. Setting a text box's text from code, as the new headless tests do when they type into the target path or a form field, does not reliably update the stored value or the target badge before the next check runs. And the run, reset, option and profile buttons in the evenly split rows stay only as wide as their labels instead of filling their share of the row. Both should just work.

In the constructor, the target badge is refreshed from `_target.TextChanged`, and the form's text fields push edits into `Values` the same way. The page tests set `TextBox.Text` directly and assert straight after, for example that reset brings dpi back to "300" or that a page field stays on its page. I suspect `TextChanged` is not raised right away in that path in this Avalonia setup. Listening to `PropertyChanged` and filtering on `TextBox.TextProperty` reacts the moment the property changes, whether a person typed or code set it. I check the property so the handler ignores every other property change. The badge handler and the form's `Text` handler both need this. The form's `Watch` writes `box.Text` back from `Values`, which now fires `Edit` again with the same value, so that round trip should do nothing; I still need to look at it.

For layout, `EvenRow` gives each child an equal slot. A `Button` or `ToggleButton` probably defaults to left alignment, so it stays at its natural width inside that slot. Setting `HorizontalAlignment` to `Stretch` makes it fill the slot, and `HorizontalContentAlignment` keeps the label centred. The run and reset buttons here, and the option and profile buttons in the form, all get the same treatment. The tests should pin down that typed or programmatic text reaches the values and that reset restores defaults.